In guild management, the info tab shows no building rows, so a guild master has no way to raise a building such as the lab. I want the info tab to list the guild's buildings, with a working level-up button and a link to each one. The level-up popup's confirm button should send the request to the server, and its close button should hide the popup.

Right now the management wiring creates the info part with Host.Part and puts it straight into manage.tabObject. Nothing else happens with it. GuildManageInfo gets no m_prefab for its building rows, so the tab has nothing to spawn rows from. The popup in manage.m_popupBuildLevelup has no click handlers either. I'll keep the GuildManageInfo component from that part and give it a GuildManageBuildingSlot prefab. Each row's m_buttonLevelUp gets routed to OnClickLevelUp and m_buttonQuickLink to OnClickQuickLink. The popup's "levelUpButton" child goes to its OnClickLevelUp and "closeButton" to OnClickClose. Doing this with the existing Prefab, OnClick and Child helpers keeps it consistent with the other tabs. tabObject must still start with the info object, so I pass info.gameObject in its place.

The popup's own OnClickLevelUp probably checks three things: that the player is the master, that the building stays below the guild's level, and that the guild has the points. A refused click should show the game's message and send no request. A test should open the lab's row as master in guild 1004 and press level-up. It should then see a "guildlaboratorylevelup" request, laboratory_level reaching 2 and the result root shown. It should also cover each refusal: message GUILD47, GUILD_BUILDING_LEVELUP_ERROR_1 or SHOP81, and no extra request.